Several test classes build a ProjectInfo by hand, each with its own copy of the same service registrations: IProject, IProjectDataManager, ILogger and IEventAggregator. Some also repeat the same setup of a single receiver: 64 samples, antenna 45, loopback endpoint, master of a one-receiver array, channels created. These copies already differ in small ways and can drift further from how the program builds a project. The tests should all get their project, with or without that standard receiver, from one shared place. That way a change to the container registrations or to the receiver setup only has to be made once.

In this test, MeasureTwoSwaths builds its own ServiceCollection with the four singletons and resolves IProject as a ProjectInfo. It sets the directory and 64 samples, chooses GPS positioning, and creates one receiver on loopback port 1365. That receiver gets AntennaID 45, SamplesToUse equal to the project's samples, and InternalChannelSetting 255. The test adds it to an array with a count of one and master index 0, then calls CreateOrUpdateChannelDataForReceivers(false). Other test classes carry nearly the same block, differing only in one or two project settings such as TriggerSourceType. The RaptorData ProjectTests class already has a NewProject that mirrors the Program.cs registrations, and it has a MeasureOneSwath that does the same receiver setup.

I'm making ProjectTests.NewProject internal. I'm also turning the shared part of MeasureOneSwath into an internal NewProjectWithOneReceiver(directory, settings) helper. Its Action<ProjectInfo> parameter carries the per-test settings. That is lighter than one helper per setting combination, and it keeps the differing line at the call site. Here the lambda sets PositioningSystem to GPS. I need to check that the helper applies the settings before CreateOrUpdateChannelDataForReceivers, or at least before anything that reads them. Otherwise positioning or trigger choices won't reach the channel data.

The test no longer holds a local receiver variable, so SetStopPending(20, 20) now goes through project.Receivers[0]. Because the helper adds exactly one receiver, that is the same object. The usings need updating: Prism.Events goes away and Talon.Tests.RaptorData comes in. DependencyInjection stays, since other code in this file probably still uses it; I should confirm that. No new test is needed here. What matters is that the existing two-swath test, and ProjectTests itself, still pass with the shared helper.